Printing a report fails when the report arrives with no serial number at all (a null value rather than an empty string). The print handler throws instead of generating a new serial, so the page never prints. Several sibling report printers behave the same way. A null serial should be treated like an empty one, so the first print pass produces a fresh serial and barcode. The entry table's grade and region code columns also need to draw from the current entry field names.

In OnPrintPage, a new serial is generated only when print is 0 and Report.SerialNumber has length zero or less. That test reads .Length directly. A null SerialNumber therefore throws before any drawing happens. The existing comment already admits this: it says a null is not treated as empty. The sibling printers use the same pattern with Length <= 0 or Length == 0 on their own serial fields, so they fail the same way.

I'll replace the length test with string.IsNullOrEmpty(Report.SerialNumber) and rewrite the comment to say that null or empty both count as "no serial yet". I prefer this to normalising the field to an empty string somewhere upstream. The guard sits exactly where the failure happens, and it does not depend on every caller initialising the property. A non-empty serial is still reused, and the print != 0 case still never generates one, because the condition keeps its print == 0 half. I'll make the same substitution in each sibling printer so all the reports behave consistently. A whitespace-only serial still counts as present. I'm leaving that alone deliberately.

In the entries loop, the cells at x 13 and 15 read zyjsJsl and zyjsdqDM. These need to read Grade and RegionCode. The other printers likewise move from names like wuDJZnum and jkjlNum to DjzNumber, Number, ItemCode and SerialNumber. The entry types are probably renamed elsewhere, so I still need to check every remaining reference compiles.

A test should run the first pass with a null serial and check two things: a serial is assigned, and no exception is thrown. A second pass should reuse that same serial.